The hub's trophy placement code stores each instantiated trophy in a local that nothing ever reads, and the compiler or IDE warns about it. As part of a wider cleanup of compiler and IDE noise, that warning should go away without changing which trophies appear or where.

In HubManager, inside the loop over trophies, a trophy is spawned when goldTimes[id] is at or above the stored "bestTime" + id and that stored value is not 0. The position comes from the cosine/sine offset around trophies[i], rotated by trophies[i].rotation. The rotation looks away from trophies[i].position, and the trophy is parented under trophies[i]. The result of Instantiate goes into newObj, and from what I can tell nothing later in the block uses it. So it is a dead local that only produces a warning.

I'll keep the Instantiate call exactly as it is and drop the assignment, rather than renaming the local to a discard or suppressing the warning. The object still gets created and parented, because the call's side effects don't depend on storing the return value. Nothing else in this file needs to change. The same cleanup is removing redundant casts and generic arguments in other scripts. To check it, I'll confirm the hub still shows the same trophies in the same spots for saved best times.